The VM's greater-than comparison gives wrong answers when the left operand is an unsigned 64-bit value. Values above the signed 64-bit range fail to convert or compare as negative. Comparing such values must follow unsigned semantics, so the interpreted code behaves like the real program.

In the greater-than comparison, case 19 handles a left operand that is a UInt64Value. It currently runs the raw value through System.Convert.ToInt64 and compares it as a signed long. The right side is converted the same way, or widened from an Int32Value. Convert.ToInt64 on a ulong above long.MaxValue throws an overflow exception rather than wrapping. So any large unsigned operand either crashes the comparison or, if it came through as negative, orders wrongly. The fix is to read both sides with Convert.ToUInt64 and compare as ulong.

For an Int32 right operand, I cast through long to ulong. This mirrors the IL conversion: sign-extend, then reinterpret. A negative int becomes a huge ulong, which is what the runtime's unsigned compare would see. I won't use Convert.ToUInt64 there, because it would throw on negatives. Tests should cover values above long.MaxValue on either side and a negative Int32 right operand. Other comparison cases with unsigned operands probably have the same flaw and need a look.